Several test classes each carry their own copy of a map-drag helper: press the mouse, move it a frame later, release. LifeTests and ProductionTests also carry their own build-from-menu spiral routine. The copies drift apart. Someone playing through the host's typed commands has no way to drag the map at all. I want one shared drag that both tests and the command line use.

In this test class, the private Drag(fromX, toX) sets Input.mousePosition to (fromX, 300), presses button 0, and runs a frame. It then moves the mouse to toX, runs another frame, and releases. Every call here is Drag(600, 700), which is a 100-pixel move to the right starting at x 600. LifeTests has a near-identical Drag(Vector3 by) that starts at (600, 300). ProductionTests inlines the same sequence inside its Build spiral. I'll put a single Drag(dx, dy) on PlayerHost that always starts at (600, 300) and adds the offset. Taking a delta rather than endpoints fits how the spiral callers already think. The helper also maps cleanly onto a new "drag DX DY" typed command. The command's usage text and the header comment both need to mention it.

The three calls here become PlayerHost.Drag(100, 0). That is exactly the old press point and move, so the assertions keep their meaning. While the guide story or GuidePanel is up, the camera stays at start. Once the panel is closed, x shifts by 100 * size * 2 / Screen.height and y is unchanged. The duplicate Build spirals move to a shared GameRun.Build. That work sits in the other test files.